Connessioni › Tastiera remota does not start a keypad session. It only shows the keypad window, with no login box and no session change on the link. Closing the keypad or the monitor ends the session but leaves the link open, so Connetti would reopen that session instead of a configuration one. The wanted behaviour is as follows. The menu goes through the login box with the keypad session chosen, on the same link when one is open. Changing session keeps the link. Closing the keypad or monitor closes the link, as closing a document does, and brings back the configuration menus. The tests should cover this as a master operator from a calling program would meet it.

The keypad and monitor tests in this class fake their way in. Each one saves `modCE64.OperatoreCorrente.Livello`, forces it to `CE64TMaster`, sets `Session`, and connects. The finally block restores the level and zeroes `Main.TipoInterfacciaSessione` by hand. The keypad test then closes everything with `cmdMainConnect`. It asserts that the window is no longer `Visualizzata` and that `CE64TDrvTipoInterfacciaCentraleCorrente` is back to 0. None of this goes through the path a real master uses. That path is a calling program passing the operator, which `frmVerifica` checks without asking. The menu item the user actually clicks, `mnuTastieraRemota`, only calls `frmTastiera.Show()`.

The root cause is in `frmMain` and the two session forms. The menu never asks for a session, so no keypad session is opened. `frmTastiera` and `frmMonitor` call `AttivaSessione(False)` when the user closes them but do not ask for the link to go. The link stays up with the driver pointing at a session nobody shows. I want the menu to set `TipoInterfacciaSessione` to the keypad session. If connected, it should go through `cmdChSessione_Click`; otherwise it should call `Connetti`. That way the login box offers the keypad the way its list already does, rather than a second path into the keypad form. Closing either form should set `Disconnect_needed`, as a document's closing already does.

Routing the menu through the change of session exposes three weak spots. First, `cmdChSessione_Click` selects on `CE64TDrvTipoInterfacciaSessione`. Once the menu has set the requested session to keypad, that would take the keypad branch while a configuration document is still open. It must select on `CE64TDrvTipoInterfacciaCentraleCorrente`, the session actually in use. Second, closing the configuration client there now asks for a disconnect, which a change of session must cancel by clearing `Disconnect_needed`. Third, `frmLogin.Riconnessione` is left true after the change box, so a later Connetti would skip asking for the code; it needs resetting after `ShowForm`.

There are two edge cases. When the login list offers only the configuration item, a keypad request left over from the menu must not stick, so `frmLogin` should force `TipoInterfaccia` to 0 there. When the link drops, the requested session should return to configuration, as at start, so the menus follow it. That also makes the manual zeroing in the tests unnecessary.

For the tests, I am moving `SignIn` out of `OperatorsTests` into the shared `Dialogs` module. Every test can then sign in as MASTER, and sign back in as INST in the finally block, instead of poking the level. `WithDialogs` should fill the session list and the code box only when they are enabled, as a user could. A change-of-session box may come with them locked.

The keypad test should go through the whole flow. It signs in as MASTER, starts a new plant, connects, then clicks Tastiera remota with no session forced. It checks that the keypad shows "ENTER CODE" and that the link is still up. It types a code and ENT to arm area 1. It also checks that the ENT key lies within the window's client area, since a user has to reach it. Closing the keypad must then drop the link and re-enable `mnuNuovo`. The monitor test, after its alarm check, changes session to the keypad through `cmdChSessione`. It asserts that the keypad appears, the monitor is hidden, and the link survives. The monitor tests' finally blocks disconnect only if the link is still open.